The reward tests in RewardJobTests close panels with a bare "click closeBtn". When more than one open panel has a close button, for example a reward popup sitting over the rank or week-battle panel, it is unclear which one gets clicked. The test can then pass or fail for the wrong reason. Each close click should say which panel it means.

Today the rank-reward test clicks checkRewardBtn to open rankRewardUI over rankUI, then issues "click closeBtn". The week-battle test clicks seeRewardBtn from weekBattleJoinUI or weekBattleRankUI, which hides that panel, then issues "click closeBtn". Two close buttons are live in the rank case, and the bare name leaves the choice to the fixture's lookup. The asserts that follow (rankRewardUI hidden and rankUI still shown) only hold if the lookup happens to pick the top panel. I qualify the address with the panel name, as in rankRewardUI/closeBtn and weekBattleRewardUI/closeBtn. That is the same path form the fixture's addresses already use, so the target is explicit.

The second week-battle close is trickier. Which panel is underneath depends on game state, since either the join or the rank panel may be showing. So I pick the shown one into a variable, assert it is shown, and click panel + "/closeBtn". The final assert that neither is shown stays as it is. I still need to check that "weekBattleRewardUI" is the object name the fixture resolves for the reward popup. The test should fix which panel closes at each step.